The X-ray instrument tests have nothing covering the forceps' final step on the floating rib. When the player drags the rib with the forceps so that the rib's connection area reaches the rib cage, the rib should snap into its resting place, show its neutral face, and on release the examination should move to the next step. Right now a regression in that snap-in behaviour would go unnoticed. A test for this flow is wanted. Separately, the sparkle assertion in the scissors test should be written in the simpler single-with-predicate form.

The scissors and wrench tests already drive instruments through the shared helpers: `Ready<T>` with a wiring callback, `Drag`, `Move`, `EngineHost.Run`, and `EngineHost.RunUntil` on `currentExaminationStepIndex`. The forceps path with the floating rib and the rib cage is never checked. The snap-in relies on a trigger collision between a connection-area child of `floatingRib` and an object carrying `RibCageColliderHandler`. That collision only happens if both sides have physics components, so the test scene has to build them itself.

In the wiring callback I reuse `WireRibForceps` and add two things. The first is a child named "floatingRibConnectionAreaToRibCage" under the rib, with a trigger `BoxCollider2D` and a kinematic `Rigidbody2D`. The second is a "ribCage" `RibCageColliderHandler` at (8.2, 4.6) with its own `BoxCollider2D` and its `forceps` set to the instrument. I go through the handler rather than calling forceps methods directly, because the real trigger path is what I want to pin down. The drag takes the forceps from (2,0) to (4,0), which is probably enough to grip the rib. After 0.55 s I move the pointer to (10,4), so the rib's connection area should overlap the cage's collider.

The test should pin down three things. After a short run, `floatingRib.neutralFace` is active. The rib's position is the snapped target (-0.73, -2.46, 0), not wherever the pointer left it. On touch up, the step index reaches 1 within 5 s. Exact vector equality assumes the snap sets the position outright. If it lerps instead, 0.5 s may not be enough, so I need to check that against the forceps code. The timing constants may also need tuning if grabbing takes longer. The scissors assertion is unrelated cleanup: `Assert.Single` with a predicate replaces the `Where` filter and behaves the same.